The voluntary refund action repeats a redundant explicit cast at each of its four refund phases: the NDC refund, the two fare refunds and the tax refund. Each phase casts the answer's tickets to `IEnumerable<TicketToRefund>` before recording refund errors on the result. The casts add noise to code that is already long and is being tidied alongside other refund and history code. They should go, so the phases read plainly. Behaviour must not change: ticket errors are still recorded against the phase's history event index, and the worst state across phases is still kept.

Each refund phase in this action awaits a `RefundTicketResultAnswer`. It copies the answer's `HistoryEvent` onto the result and passes `answerAsync.TicketsToRefund` to `result.AddTicketRefundError`, together with the history event's `Index`. It then raises `result.State` only when the answer's state is numerically higher, which keeps the worst outcome across phases. At all four call sites the tickets are wrapped in an explicit `(IEnumerable<TicketToRefund>)` cast. That cast looks redundant: `TicketsToRefund` is probably already declared as a collection of `TicketToRefund`, such as an array or list, so it converts implicitly. The cast only makes each line longer and hides the real argument.

I want to drop the cast at all four sites and leave everything else as it is. That means the `ConfigureAwait(false)` on the NDC call stays, the `(Travel.DataFabric.Gds.GdsSession)` casts on the session arguments stay, and the state comparisons stay. I could instead change the parameter type of `AddTicketRefundError` or the property type on the answer. That would spread the edit into other types for no gain. Removing the cast at the call sites is the smallest edit, and it keeps the file in step with the wider cleanup of the refund actions going on alongside it.

Before removing anything I need to check two things. First, the declared type of `TicketsToRefund` must really convert implicitly to `IEnumerable<TicketToRefund>`. If it were typed as `object` or a non-generic collection, the cast would be doing real work and the build would tell me. Second, I need to check whether `AddTicketRefundError` has other overloads. With the cast gone, overload resolution could pick a more specific overload, for example one taking an array or a single ticket. That would silently change which code runs. A null `TicketsToRefund` behaves the same with or without a reference cast, so null handling does not change.

Since this is meant to be a pure cleanup, tests should pin down that nothing moves. For each phase, the errors from the answer's tickets must end up on the result, tagged with that phase's history event index, including when `HistoryEvent` is null and the index is null. When several phases run, the final `result.State` must still be the highest state any phase returned, and `result.HistoryEvent` must still be the last phase's event. If existing tests already cover the NDC, fare and tax paths, running them is enough. Otherwise one test per phase that checks the recorded errors would catch a change in overload choice.